The console uploader is hard to follow because its names say nothing, or the wrong thing. The progress-file path sits behind `ssp`/`ssp1`. The callback fields are `k` and `ii`. The two pieces of the API key are called `apiv` and `apiversion`, as if one were a version. The secret argument is `api_key`. The flag that means "a recipient was given" is `isfile`. I want every name to say what it holds, so the argument handling and the progress reporting can be read and reviewed safely. What the program does must stay exactly the same.

The program takes six or seven arguments. With seven, it sets a flag, stores `args[6]` as the recipient, adds that recipient to the package and later finalizes it to get a link. With six, it skips both steps. The flag is called `isfile`, but it says nothing about files. It only records whether a recipient was given, so `hasRecipient` is the right name. `args[5]` goes into the static `ssp1`, and `ProgressCallback` reads it back through `Program.ssp()` to know where to write the rounded progress. I will rename these to `progressPath` and `ProgressPath()`, and update the comment that names the accessor to match.

The key handling has the same problem. `InitialSetup` receives `apiv.Substring(2)` followed by `apiversion`. Both strings are pieces of one key, and "version" is simply misleading. I will call them `apiKeyPart1` and `apiKeyPart2`, and leave the concatenation and the `Substring(2)` untouched. The third command-line argument, `api_key`, is passed in the position after that combined key, so it is probably the secret. `api_secret` avoids having two things that both look like "the key". In `ProgressCallback`, the fields `k` and `ii` become `zero` and `one`, which match their actual values. That makes the expression in the `stopss.txt` branch read as what it is.

I am deliberately renaming only. I will not restructure `Main`, for example by splitting argument parsing into a helper or turning the static field into a constructor parameter on the callback. That would change how the pieces connect and make the review harder to read. The catch-block logic around `packageCreatedOk`, the argument-count check, and the file-writing format all stay exactly as they are.

`ssp()` is public, so I need to search the rest of the project for any caller before renaming it. Inside this file, the only reference is in `UpdateProgress`. Since nothing about behavior changes, a test should confirm it stays put. Six arguments should produce no `AddRecipient` or `FinalizePackage` call. Seven should produce both. Fewer or more than that should return early. The progress file at the path from `args[5]` should end up holding the latest rounded value, for example "43" for 42.6. And `InitialSetup` should still receive the same combined key string and the same third argument.